The order-type and order-side enumerations used by the TalsaTro and LorriLix trading panels are being renamed to an upper-case spelling for their members (buy/sell, market/limit). Every place that refers to the old mixed-case members stops compiling, including the TalsaTro market/limit selector control. The panels need to refer to the new member names and keep behaving exactly as before. That means the same default selection, the same click and hover behaviour, the same labels, and the same highlighted half. Traders should notice no difference.

This control is the market/limit toggle for the TalsaTro order panel. It refers to the enums in several places:
- the `_orderSide` and `_executionType` field initializers, which default to buy and limit;
- the mouse-click handler, which switches `ExecutionType` to market or limit depending on which rectangle contains the click, and raises `ExecutionTypeChanged` only when the value actually changes;
- the paint routine, which asks `TalsaTroService.TranslateOrderPriceType` for both label texts and picks `_pSelectedColor` or `_pDeselectedColor` from the current type and the hovered rectangle;
- the switch that places the highlight under `_marketRectangle` or `_limitRectangle`.

All of these name `TalsaTroOrderPriceType.Market`, `TalsaTroOrderPriceType.Limit` and `TalsaTroOrderSide.Buy`.

The need comes from the enum definitions themselves. Their members are moving to upper case, probably so the names line up with the values the broker side uses. Once that happens, every reference here is a compile error. No logic is wrong. The work is purely to follow the rename.

I could keep the old names alive by adding mixed-case aliases that share values with the new members. I'd rather not. Duplicate-valued members in an enum make `ToString` ambiguous. A switch over the enum can't have a case label for both names of the same value. Two spellings would also linger in the code indefinitely. Updating each reference is mechanical, and the compiler finds every one.

The same rename touches other TalsaTro and LorriLix code:
- the LorriLix equivalent of this selector;
- the TalsaTro order details panel, with its purchase-power and quantity-power visibility, the `SetOrderTypeItems` list, portfolio choice by side, and back colour by side;
- the TalsaTro buy/sell side selector.

These change together, and further call sites probably exist that the build will surface.

The part that needs care is anything that turns these enum values into strings. `TranslateOrderPriceType` is called here and its result is passed through `ToString(CultureInfo.InvariantCulture)`. If the translation is keyed on the enum name, the resource lookups may need new keys, so that function still needs a look. More important is persisted or transmitted state. If application properties, saved layouts or service messages store the member name as text, values written under the old spelling could fail to parse after the rename. This depends on whether the parsing there is case-sensitive. That is worth checking before I call the change purely cosmetic.

A test should pin down that behaviour is unchanged:
- a new control defaults to limit;
- clicking the market half sets market and raises `ExecutionTypeChanged` exactly once;
- clicking the already-selected half raises nothing;
- the highlight position and width follow the selected rectangle, including the odd-width split where limit gets the extra pixel;
- the label texts from `TranslateOrderPriceType` are the same strings as before;
- if any setting is stored by name, a value saved with the old spelling still loads.